The admin dashboard's "this week" and "last week" visitor counts are wrong whenever a week crosses a month boundary. Visits from the part of the week that falls in the previous month are dropped, and early in a month "last week" can come out as zero. The counts should cover the actual Monday-to-Sunday week, and the week before it, whatever the month or year, so the dashboard figures can be trusted.

Right now Thisweek keeps visitors whose Time.Day lies between getTimeNow().FirstDaythisWeek and LastDaythisWeek, and also requires the current month and year. Lastweek does the same with both bounds shifted by 7. Comparing day-of-month numbers only works when the whole week sits inside the current month. A Monday in the previous month means those days fail the month check. Subtracting 7 early in the month gives bounds of zero or below, so last week's visits, which are all in the prior month, are never counted. The same problem happens at a year change. I want real dates instead. I'll anchor a midnight Monday at DateTime.Today.AddDays(FirstDaythisWeek - DateTime.Now.Day), then use half-open ranges: [monday, monday+7) for this week and [monday-7, monday) for last week.

Using an exclusive upper bound at the next Monday's midnight keeps every visit on Sunday, including late-evening times, without comparing on Date. This only works if FirstDaythisWeek is Monday's day number counted from the current month, so it can be zero or negative when Monday falls in the previous month. If getTimeNow wraps it to the previous month's day number instead, the offset would be wrong, so I still need to check getTimeNow. The Today, Yesterday and month counts stay as they are. Tests should fix "now" at a Wednesday early in a month and check visits from the previous month's Monday and Tuesday. They should also cover a Sunday 23:59 visit, the following Monday 00:00 boundary, and a week that spans New Year.